Every dialog that remembers its placement calls the paired SetPositionSizeAndWindowsState / GetPositionSizeAndWindowsState helpers, sometimes as extension calls and sometimes as static WindowExtension calls. Restoring and saving placement should read as one consistent get/set property, so all dialogs handle it the same way.

The Jacquard dialog restores its placement by passing interProcessData.GetJacquardDialog() to this.SetPositionSizeAndWindowsState. It saves by handing this.GetPositionSizeAndWindowsState() to SetJacquardDialog. Size and position live in the inter-process store, so every instance shares them. Other dialogs follow the same pattern, and the printing preview dialog even calls WindowExtension.SetPositionSizeAndWindowsState statically. The one thing is being done two ways. A WindowSettings property with a getter and setter states the load/save symmetry directly and removes the paired method names.

I am not renaming the helpers. The property has to exist where every dialog can reach it, probably on a shared window base or a common helper, and I still need to check that the existing behaviour moves into its accessors unchanged. Several dialogs wrap the restore in try/catch and fall back to a default size, so the setter must keep throwing on bad data rather than swallowing it. Every other caller of the old helpers needs a look too. A test should check that setting WindowSettings and reading it back returns the same position, size and window state.